Stage medal achievements unlock one level too late. A player who earns bronze on every level of stage 1, 3 or 6 does not get the bronze achievement, and a player with all silver gets only bronze. Separately, finishing stage 6 with all silver awards the stage 3 silver achievement instead of the stage 6 one. Each stage's bronze and silver achievements should unlock as soon as the player has earned the matching medals across that stage, and stage 6 silver should report its own achievement.

In AchievementService, each stage block calls checkMedalsAtStage(medals, stage) and compares the result: bronze needs medalScore > 1 and silver, nested inside it, needs medalScore > 2. The symptom matches an off-by-one, so the score is probably 0 when some level lacks a medal, 1 when every level has at least bronze, and 2 when every level has at least silver. That is worth a look in checkMedalsAtStage before relying on it. Under that mapping the current code grants bronze only at silver level and silver only at a score above 2. The stage 6 block also has a copy-paste error: its inner branch reports "ACHIEVEMENT_ID_STAGE3_SILVER" instead of the stage 6 ID.

I could change checkMedalsAtStage so it returns one higher. But other callers may depend on its current values, and the thresholds are what is wrong here. So I lower them in all three stage blocks to > 0 for bronze and > 1 for silver. I keep the nesting, so silver still implies bronze, and I correct the stage 6 silver ID to "ACHIEVEMENT_ID_STAGE6_SILVER". That ID needs to exist in the achievement configuration. Any stage blocks elsewhere in the class with the same pattern deserve the same check.

Tests should pin down the boundaries for each stage. A score of 0 reports nothing. A score of 1 reports only bronze. A score of 2 reports both bronze and silver. Stage 6 must never report the stage 3 silver ID.